The Word report repeats the page content width, 9638 twips, as a bare number in every band and full-width table. If the page setup or margins change, each copy has to be found and edited by hand. The report's ratio cell colours also use their own red and amber cut-offs, 0.199999999999 and 0.16, rather than the limits that the trigger check and the grid use. The report could then quietly disagree with the rest of the tool. I want the report to take its content width and its colour limits from one shared place each. Output should not change.

Every full-width element in the report builder passes the literal 9638 to WordKit.Band, WordKit.Twips or KvTable. That covers the heading band, the badge band, the note bands, the inputs KvTable, SectionBand, SubBand, TriggerTable, the summary table, the stack table, the governing-column head table, the figure table and the Lines sub-tables. A comment explains what the number means, but nothing ties the copies together. A future change to the page margins would need every one of them found and updated, and missing one gives a band that is wider or narrower than the others. I plan to give the width one home on WordKit as ContentTwips, beside the helpers that already build the tables, and use that name at every site. The comment will then refer to the name and not the number.

The 5400-twip ratio table is narrower than the page on purpose, as its comment says. It is not the content width, so it keeps its own literal. It should not be folded into the shared width.

RatioFill has a separate problem. It colours a cell red at v >= 0.199999999999 and amber at v >= 0.16. Those are the same thresholds the trigger logic and the UI care about, written out again. OacBar.Kind in the Ui namespace also hard-codes 0.199999999999 for "over", while its "near" test already uses NearFrom. The bars chart fill uses TriggerResult.Cut for red and a bare 0.16 for amber. All three places should read Engine.TriggerResult.Cut for the red limit and OacBar.NearFrom for the amber one. I could add a new report-local constant, but that would only make a fourth copy. The engine's Cut is the value that decides whether a trigger fires, so the colours should follow it directly.

Before I switch, I need to check that Cut is 0.199999999999 or otherwise yields identical comparisons. The tiny offset below 0.2 probably exists to absorb floating-point noise near 0.20. If Cut turns out to be exactly 0.2, a ratio that prints as 0.20 but is stored as 0.19999… would change colour. The same check applies to NearFrom and 0.16. The NaN branch of RatioFill still returns null, so cells with no ratio stay unshaded.

While I'm in the ratio block, the local named row holds column widths and sits right next to real TableRow variables (rr, rw). I'll rename it ratioWidths. The loop variables cClause and tClause will become cText and tText, with the comment to match, since r.RatioXc and its siblings are ratio texts and not clause references. These renames change no behaviour. The summary table still divides 100 by items.Count. Fixing that is separate from this work and is left as it is.

A test should pin the shared thresholds. It should feed RatioFill, OacBar.Kind and BarsFill values just below and at Cut and NearFrom, plus NaN, and check that all three agree on the band. It should also build a report and confirm that every full-width table's grid columns sum to the same content width the bands use, with only the ratio table at 5400. Comparing the generated document before and after, apart from these names, would confirm that nothing visible changed.